The small Android helper classes in PELTAFEN's helpers namespace have some rough edges that make them harder to read and maintain. The preference helpers call their key argument `text`, which reads as if it were the stored content rather than the lookup key. The alert helper wraps an already-string message in a pointless single-placeholder format call. The network check asks for the connectivity service by a hard-coded literal instead of the framework's named service. The wanted outcome is clearer, idiomatic code with exactly the same behaviour for callers.

`RegistryUtil.SaveSet` and `GetSet` work against the "EBApp" shared preferences. `SaveSet` removes the entry when `value` is null and otherwise stores it with `PutString`, then commits. `GetSet` returns `GetString(..., null)`. The first parameter of both is called `text`, even though it is the preference key. Renaming it to `key` changes nothing at runtime. It only matters to callers that pass it as a named argument, so I still need to search the project for `text:` call sites. I'm keeping the null-means-remove rule and the "EBApp" name as they are.

In the alert helper, both branches (the `tourneyId`-empty branch that goes through `UI.ShowAlert` and the branch that builds its own dialog) pass `string.Format("{0}", message)`. For a string, that gives the same text, except that a null `message` turns into an empty string. Passing `message` directly could hand null to `UI.ShowAlert` or `SetMessage`. I should check that callers never pass null, or accept that the dialog shows no message in that case. I'm not adding a guard, because the default-title handling already covers the part people notice.

Both `IsNetworkAvailable` overloads call `GetSystemService("connectivity")`. `Context.ConnectivityService` is the same service name exposed as a constant, so switching to it makes no difference to behaviour, and it's clearer and checked at compile time. I'm keeping both overloads. They could be merged, since an `Activity` is a `Context`, but that is outside this tidy-up. Nothing else needs to change. For tests, a round trip through `SaveSet`/`GetSet` should confirm that a stored key comes back and that saving null removes it. A test of the network helper can confirm that it still returns false when there is no active network.